The comments at the top of the program and on the `Turn` helper spell out details that belong elsewhere: the input line formats and which scripts make the rotations. This makes them long and easy to let go stale. They should be trimmed to say only what the code is for.

The header comment on `Program` says that it plays the Unity engine's part and builds the scene in code. It also lists the input commands it accepts ("H V" for the axes, "hit", "score N") and says it prints what each 0.1 s frame did. The comment on `Turn` says it returns degrees about z from 0 to 360, then adds that this is for the rotations about z the scripts make. The command list repeats what the input-handling code already shows, and it will drift as commands change. The remark about the scripts ties a general helper to its callers. I shorten the header to say it builds the scene, then runs and prints one 0.1 s frame per input line. I cut `Turn`'s comment down to the degree range.

This is a comment-only edit, so behaviour does not change and no test needs adjusting. The frame-printing code and the `Atan2` computation in `Turn` stay as they are.